The account API client has no way to deal with meter readings. Callers can fetch bills, outages and payments for an account, but they cannot ask whether a reading can be submitted now, and they cannot send one in. Customer-facing apps need both: first check the reading info for an account, then submit readings, including ones backed by uploaded meter photos. Separately, listing account transactions should not force callers to pass a language when English is what they want.

The accounts interface declares per-account operations such as GetBillAsync, GetOutageAsync and the payment calls. The internal implementation maps each one to a path under the account number. Nothing touches meter readings yet. I am adding two members. GetMeterReadingInfoAsync takes a chkWindow flag, which I send as a lowercase query value. CreateMeterReadingAsync takes an input object. Submission can carry photos, so a plain JSON post is not enough: the input goes as the JSON part and every picture from picture-upload readings follows as a file part. That means reusing the multipart helper rather than the plain post. Readings or Pictures can be null, and that has to produce an empty set of parts, not an exception. The new types live in a MeterReading models namespace, so both the interface and the implementation need that using.

ListAccountTransactionsAsync gets "en" as the default for languageParameter. Existing callers that pass a value compile unchanged. Any other implementers of the interface probably need a look so their defaults stay consistent. A convenience constructor that defaults the API version to V1 lands alongside this. Tests should pin down the query string "chkWindow=true"/"false", the file parts produced only from picture-upload readings, behaviour with null readings or null pictures, and the default language.